When a workspace ID is explicitly requested while resolving the user's session, it gets ignored. The session falls back to the stored active workspace or a default instead. A requested workspace that the user actually belongs to should be honored, so callers can target a specific workspace.

Right now the resolution in SingleTenantUserSession only looks at two sources. If the user is of type UserTypeEnum.Workspace and userWorkspaceMetadata.ActiveWorkspaceId is non-empty and appears among the workspaces from GetUserWorkspacesInternal, that ID is used. Otherwise the else branch picks something else. The workspaceId that is in scope is never consulted, so a caller asking for a particular workspace silently gets a different one.

I'll add a first check ahead of the existing one. If workspaceId is non-empty and is among the IDs of the user's workspaces, it wins. Membership is still required, so an unknown or foreign ID falls through to the current logic rather than being trusted. I'm deliberately not adding the userType condition to this check: an explicit, valid request should apply to any user type. The existing fallbacks stay as they are.

Tests should cover four cases. A valid requested ID should override a different active workspace. A requested ID the user doesn't belong to should fall back to the active workspace. A null or empty ID should behave exactly as before. A valid requested ID should also be honored for a non-Workspace user type.